The edit-field dialog should label source and target to match the rule's direction. Its direction check uses `PdmToSwe`, a name the rest of the configuration UI does not use, so the labels can be swapped or the dialog can fail to build. A rule mapping into PDM should show the PDM variable as the target and the Electrical variable as the source.

The dialog checks `editFieldDlgParams.Field.MappingDirection` against `FieldMappingDirection.PdmToSwe`. When that matches, it labels the target "SOLIDWORKS PDM … variable" and the source "SOLIDWORKS Electrical variable". That wording describes a mapping into PDM, but the enum name reads as PDM-to-Electrical, so the check and the labels disagree. Elsewhere, the mapping renderer and the add, edit, delete and flip handlers are moving to `ToPDM`/`FromPDM` from `SW.Common.Interfaces`. This dialog has to use the same member and namespace, so I compare against `FieldMappingDirection.ToPDM` and add the `using`.

I keep the positive check on `ToPDM` rather than a negated `FromPDM`. The renderer treats only two directions, but the explicit form states what the labels mean. The else branch presumably labels the reverse case; it still needs a look to confirm its wording fits `FromPDM`. A test should open the dialog for a `ToPDM` rule and for a `FromPDM` rule and check `lblTarget` and `lblSource` in each case.